The helper type enum has two members whose names say nothing about what they mean to players, KHtBoth and KHtIncomingOnly. Wire value 1 is a friend helper and wire value 2 is a stranger helper. The enum is being renamed to kFriend and kStranger so the domain vocabulary reads correctly. The serializer is part of what has to follow. Its reads and writes for Helper.HelperType must keep exactly the same wire values: friend is 1, stranger is 2, and anything else is rejected. Saved data and network messages must stay compatible.

The serializer handles Helper.HelperType in several places, and each one switches on either the enum or the wire number. Two spots write it, mapping KHtBoth to 1 and KHtIncomingOnly to 2. Another writes a field header first and then does the same mapping. Two reads live inside larger object deserializers and set a local from the wire number. A standalone read starts from KHtBoth, reads an Int32, maps 1 and 2 back, and calls ThrowEnumException for any other value. Once the enum members become kFriend and kStranger, none of these references compile.

I am renaming only, not remapping. The integer literals passed to WriteInt32 and matched in the read cases must stay 1 and 2. Those numbers are the contract with persisted and transmitted data, not the C# identifiers. I could cast the enum to int instead of switching, but that would tie the wire to the enum's underlying values, and I haven't confirmed those match 1 and 2. It would also change how unknown values are handled, so keeping the explicit switches is the smaller and safer edit.

The standalone read initialises result to the first member before the switch. I rename that initialiser to kFriend. It is only a placeholder, because every returning path overwrites it with the value for 1 or 2. The comment above it still says KHtBoth, and I should probably update it to kFriend so it doesn't refer to a name that no longer exists. The default branches still throw or fall through unchanged, so invalid input behaves as before. Beyond this file, every other user of HelperType has to be updated too: game logic, UI strings and any reflection or name-based lookup. Anything that serialises the enum by name, such as JSON or logs, would change its output, and that needs a look.

A test should round-trip both members and check the raw bytes. kFriend must encode as varint 1 and kStranger as varint 2, both through the plain writer and through the header-writing variant. Reading 1 and 2 must yield the right members, and reading something like 3 must still raise the enum exception. A fixture captured from data written before the rename would also confirm it still decodes.